The beach part of the scene and prefab table is empty. Nothing is registered for the beach level-select screen, the beach restaurant, the beach store or the beach prefabs. The beach game mode therefore comes up without its controllers, tags, customer places, kitchen stations, store locks or prefab components, and it cannot be played. The beach section should describe all four with the same completeness as the other game modes. Object names, tags and item order have to match exactly what the beach scripts look up, so that customers, orders, plates and the store work end to end.

In the `Tables` class, each scene has a static method that lists its objects through `Obj` and its prefabs through `Prefab` and `Child`. The four beach methods (`BeachLevelScreen`, `BeachRestaurant`, `BeachStore`, `BeachPrefabs`) have empty bodies. Any beach object that relies on this table gets no components and no tags. The beach scripts find things by tag ("empty", "customer", "cash", "order" and so on) and by exact path, so with nothing registered the mode probably falls apart at the first lookup.

The two smaller scenes are simple. The level screen needs `SoundController1`, the `beachKeys` holder with `levelController_beach` and `setAllKeys_beach`, and `beachLevelScreen` on the UI Root. The store scene needs the sound controller, the keys and `Panel_store` with `store_beach` and `store_language_beach`. The store's `item_locks_beach` array must also be filled with the 12 `Window_Panel_Food/itemLockN` objects. The restaurant contains the same store panel, so I repeat that wiring there rather than assume it carries over.

The restaurant needs the most care. The customer places and the plate and saving positions must start tagged "empty", because that is probably how the generators find a free slot. The pans, the two tandoor raws, the coconut source, the eight toppings sources and the three juice dispensers each get their cooking component. `hideItems_beach` has named fields for the sauces, the three puddings, crab, prawn, turkey and tuna, so I keep the `GameObject` references returned by `Obj` and assign them directly. Looking them up again by name would be fragile. The sauce and food sources sit under `toppings/`, and the command names the item made after its source, so I keep their existing names, spellings like "sandwitch" and "white_sas" included. Why those spellings are used is unclear, but they have to match exactly.

For the prefabs, the order list is the part most likely to go wrong. The 39 orderable items have to follow `beachDataEntry`'s order. First come crab and fish, each with the eight plate sauce combinations. Then tuna and meat, each with the four plate2 combinations. Then prawn with the eight, and finally seven standalone items. I build this list programmatically from the sauce arrays instead of writing out 39 literals. That keeps the order tied to the combinations, and plate items share the "order" tag while the others get "order+…". The same list feeds both the `allItems_beach` children and the `orderItems_beach/` prefabs, so the two cannot drift apart. Plates get their slots tagged "empty". Cooking items get `meatType` 2 for the tandoor items (meat, fishTona) and 1 otherwise. Toppings get `toppingType` 2, 3 or 1, depending on which plate they go on or whether they stand alone.

One subtle point is capture in the lambdas passed to `Prefab`. Capturing a `foreach` variable is fine in current C#. In the `for` loop over juices, though, I copy `"order+juice" + n` into a local first, because capturing `n` itself would leave every glass with the last value if the callbacks run later. I do the same with `type` for the cooking items. Each customer prefab also needs its "customer" tag, an `order` child, an animated `customerImg` and a `customerPayment` child tagged "cash". The health bar just needs its first child, `bar`, present.

A test should load each beach scene and check four things. Every customer, plate and saving slot starts as "empty". `item_locks_beach` has 12 non-null entries. Every `hideItems_beach` field is set. The `allItems_beach` children number 39 in `beachDataEntry`'s order, with the expected tags on the matching `orderItems_beach` prefabs. It should also check that each juice glass carries its own juice number and that the tandoor items report `meatType` 2.